The EF6 configuration class only adds a query-cancellation interceptor. Nothing registers the Npgsql provider in code. There is no app.config declaring it, so opening the database connection or running migrations against PostgreSQL fails until the provider is wired in. The configuration should make PostgreSQL available by itself, with no config-file entries, so every process using the context can connect and migrate.

Today EFConfiguration's constructor only calls AddInterceptor with the QueryCancellationInterceptor. Entity Framework therefore has no provider factory, provider services or migration SQL generator for the Npgsql invariant name. The IntegradorDbContext opens its connection through DbProviderFactories under the name "Npgsql", and with no app.config declaring it that lookup fails. I'll register the EF side in code by calling SetProviderFactory, SetProviderServices and SetMigrationSqlGenerator with NpgsqlProviderServices.ProviderInvariantName. NpgsqlFactory.Instance, NpgsqlProviderServices.Instance and a new NpgsqlMigrationSqlGenerator are the values.

That covers EF, but not the ADO.NET DbProviderFactories table. So I'll add a public static RegistrarProvedor that takes the "DbProviderFactories" table from the "system.data" section and adds a row for "Npgsql" with the assembly-qualified name of NpgsqlFactory. It is public so startup code can call it before anything touches the context. Configurations or processes can build more than once, so I lock on the table and add the row only when Select("InvariantName = 'Npgsql'") finds none. A test should check that two calls leave exactly one row and that DbProviderFactories.GetFactory("Npgsql") resolves afterwards.